Several identifiers in the map window and its related code are misspelled: the measuring checkbox and its handler say "Meassure", the MapImage.MouseMode value for distance measuring is meassureDistance, and the LoadMap parameters are called cordTopLeft and cordBottomRight. The same kind of misspelling also appears in nearby code, such as the "Unformated" header fields in another form. These names make the code harder to search and read, and they spread into tests and resource keys. Please correct the spellings everywhere they appear, without changing how the measuring and find-position modes behave.

The map form has a checkbox that switches the picture into distance-measuring mode. Its field, its designer setup, its CheckedChanged handler and the MapImage.MouseMode value it selects are all spelled "meassure". The handler only acts when the box has focus. It calls pic.SetMouseMode with the measuring mode, checks itself and unchecks checkFindPos. The find-position handler does the mirror image. LoadMap takes cordTopLeft and cordBottomRight, shows a loading message with a wait cursor, and passes both values straight through to pic.LoadMap. Nothing here is broken. The names are just wrong, and the wrong spelling has spread because each use copies the one before it.

I'll rename the field to checkMeasure, the handler to checkMeasure_CheckedChanged, and the enum member to measureDistance. The LoadMap parameters become coordTopLeft and coordBottomRight, which also matches the CoordTopLeft property on MapImage. Renaming the parameters only affects callers that use named arguments, and that seems unlikely, but a quick search is cheap. The enum is public and nested in MapImage, so I have to update every reference. That means the OnMouseDown and OnMouseMove checks in MapImage, the test that sets the measuring mode, and the handler in this form. I could keep the old member as an obsolete alias. I don't think it's worth it, because the enum is probably only used inside this project, and an alias would keep the misspelling alive.

The riskiest part is the designer code. Every property of the checkbox is read from the resource manager with a string key derived from the control name, such as "checkMeasure.Location" and "checkMeasure.Visible". Once I rename those keys, the matching entries in the form's resource file need the same rename. Any localized resource files for this form probably need it too. The compiler won't catch a missing key. GetString would just return null. GetObject returning null and then being cast to bool, int or a struct such as Point would throw while the form is being built. So I'll rename the resource entries together with the code and check the localized variants as well. The other option is to rename the C# field and leave the keys alone. That would be inconsistent, and the designer would rewrite the keys from the field name the next time the form is regenerated, so I'll keep them in step.

The control's Name property also changes to "checkMeasure". I still need to check whether anything looks up controls by name or stores settings keyed on it. The Controls.Add order and the tooltip registration stay the same apart from the identifier.

While I'm at it, I'll fix the same kind of typo in the list form. colHeaderDistanceUnformated and colHeaderSpeedUnformated become "Unformatted". These are private fields, set once from the column header texts and reused in SetUnits to replace the unit placeholders. The rename is local, and the Replace calls and their placeholder strings stay exactly as they are.

For testing, the existing measuring test should still pass once it uses measureDistance. It drives OnMouseDown and OnMouseMove and paints the result. Since it builds the map form, it also shows that every renamed resource key read with GetObject resolves and the form constructs without errors. A test that also toggles the focused checkbox and checks the picture's mouse mode would pin down the renamed handler wiring. The project also needs a full rebuild, so any leftover reference to the old names shows up as a compile error.